When the moving line plot window is maximized or restored, the plot doesn't resize to fit the new window size. It only adapts after a drag-resize. The plot should resize whenever the window changes between normal and maximized, so the graph always fills the form.

Today the form only calls resizePlot from its ResizeEnd handler. ResizeEnd fires when the user finishes dragging a border or moving the window. Clicking maximize or restore changes the size without raising ResizeEnd. As a result the plot keeps its old dimensions in a larger or smaller window. I don't want to call resizePlot on every Resize event, because that fires continuously during a drag, and ResizeEnd already covers that case.

Instead I'll also hook Resize and track the last WindowState. I only act when the state actually changes, and I skip Minimized, since a minimized form has no useful client size to lay out against. Restoring from minimized back to the previous state then compares equal, so nothing happens, and the existing layout is still right. The tracked state starts at Normal. A test should maximize the window, check that the plot fills the new size, then restore it and check again.